In the main window, the "cancel report" menu item and the material report item (ToolStripMenuItem5) refer to report forms by names that probably do not match the report forms the project actually has. Both items should open the right report inside the main window.

Right now report_cancel_Click shows the default instance frm_reportcancel, and ToolStripMenuItem5_Click shows frm_reportmaterial. Each then sets MdiParent to Me. The report forms the project defines are probably named reportcancel and reportmaterial, without the frm_ prefix. If so, these default-instance references point at forms that do not exist, which most likely breaks the build, including any test project that references this application. I'll point both handlers at reportcancel and reportmaterial. I won't rename the report classes to fit the frm_ convention, because that would mean touching their designer files and any other code that refers to them. I'll keep the current order of Show followed by MdiParent, so nothing else about how the forms open changes.

I still need to search for any other place that uses the old frm_reportcancel or frm_reportmaterial names. A test should log in, click report_cancel and ToolStripMenuItem5, and check three things: the matching report form is visible, its MdiParent is frm_main, and no error message was shown.